Calls to ClsException.GestException across the grid forms classify errors with a grab-bag of enumErrorType names: System, User, Advice, Alert, Minor, Fatal, CODE_SEG_NTS, MB_WNG, ErroreDelSistema. Several mean the same thing, and it is unclear which one to choose. The project is moving to just two severities: one for real errors and one for warnings shown to the user. This form still uses the old names, so it needs to be brought in line. Then every screen reports problems the same way and the old names can be retired.

In this form, each catch block passes ex.ToString() to ClsException.GestException together with a severity and the name of the method that failed: LoadComboCategoria, CaricaCategoria, btnInserimento_Click, btnEntraModifica_Click, btnAnnulla_Click, the two filter buttons and the two combo events. All of these use enumErrorType.System. There are also validation paths that pass an enumErrore code instead of an exception. ErroreSelezioneCategoria and SenzaPermessoInserimentoCategorie use enumErrorType.User. SenzaPermessoModifica and NonEUltimaRevisione use enumErrorType.Advice.

The root problem is the severity enum, not this form. It has collected many members that overlap in meaning, and the sibling forms I'm touching at the same time show even more of them: Fatal, Minor, Alert, CODE_SEG_NTS, MB_WNG, ErroreDelSistema. The target is two values, ERRORE and ATTENZIONE. This form has to use them like the others do, or it will stop compiling as soon as the old members are dropped. I still need to check whether the old members are removed or only deprecated.

The mapping I'm using is this. Everything that was System becomes ERRORE. Advice becomes ATTENZIONE, because both of those cases are informational refusals: the user lacks modify permission, or the document is not the latest revision ("Ultima Revisione" is "N"). User becomes ERRORE. That covers "no category selected", both inside btnInserimento_Click (only when AttivaVisualizzazioneInserimento is false) and in the separate check on cmbCambiaCategoria, plus the case where GetTestateVisibiliOrderBy returns no categories the user may insert into. Sending these to ATTENZIONE could be argued, and a sibling form maps its "category required" message to ATTENZIONE. Here I'm deliberately keeping them at the error level, so I should look at how GestException renders ERRORE for an enumErrore code. That tells me whether the user sees a different icon or caption for these messages.

I'm not adding a translation layer inside GestException that maps the old names onto the new ones, even though that would leave call sites alone. That would keep the ambiguous vocabulary alive and let new code keep picking from it. Changing every call site is mechanical, and the compiler will catch any I miss once the old members are gone. Everything else in these calls stays as it is: the message argument, the method-name string and the enumErrore codes. The return false in LoadComboCategoria, the early returns after validation messages and the finally blocks are untouched too.

Other call sites need the same treatment, including forms I'm not looking at right now. Some of them qualify the name as Utility.enumErrorType, and one passes the exception object itself instead of ToString(), so a plain text search has to cover both forms. Before dropping the old members I need to search the whole project for each of them. I also need to check that whatever reads the severity, such as logging or choosing the message-box icon, knows how to handle ERRORE and ATTENZIONE.

A build is the main check, since any leftover old member will break it. Beyond that, a test should call GestException with each new severity, once with an exception string and once with an enumErrore code. It should confirm the expected logging and display. In particular, SenzaPermessoModifica and NonEUltimaRevisione should now come out as warnings, and ErroreSelezioneCategoria as an error.